There is no test covering the initial patient pull from an ARIA (Varis) record-and-verify database. When IsInitialPatientPull is on, the pull should bring in every patient, working in batches of the configured InitialPullNumberPerBatch size. With FillBlankSSN set, it should give patients without an SSN a placeholder. It should also leave the RV's patient-pull capture date untouched. That behaviour needs to be pinned down so it does not regress.

The existing patient-pull tests build a TestEnv from an INI section, create an RV database from a sample SQL script, run one cycle, and then query the chart. I want the same shape for ARIA. I'll use SampleAria.sql with IsInitialPatientPull=TRUE, InitialPullNumberPerBatch=2 and FillBlankSSN=TRUE. With a batch size of 2 and four sample patients, the pull has to loop more than once. A test that only checks the first batch would miss two patients. The code probably expects GarnoLio.MyGlobals to be set up as the GARNOLIO program before the cycle runs, so I'll set it explicitly in this test.

The main assertion compares primary ID plus SSN for every patient, ordered by strPrimaryID. That pins down three things at once: all four patients arrive, existing SSNs pass through unchanged, and the patient with a blank SSN gets the generated placeholder 000-00-0001. I probably need to check SampleAria.sql to confirm that ARIA003 is the patient with the blank SSN. The second assertion checks that dtePatientPull in tblTX_CaptureDate stays null for lngRVID 1. An initial pull should not move the incremental watermark; if it did, the next regular pull could skip changes. I'll reuse the existing Row helper for that single-value read.